The shift report screen does not reliably tell its view when its properties change. The setters for the busy overlay, locations, report and screen titles, selected date, location and shift, the shift list, the summary text and the tow list each raise their change notice through a method that does not fit the Caliburn.Micro `Screen` base the view model derives from. The yard list screen has the same problem. Every one of these properties should notify the view the same way the rest of the app's Caliburn.Micro view models do, so the bound controls refresh when values change.

ShiftReportViewModel derives from Caliburn.Micro's Screen and implements IHandle<AppEvent>. Every bindable setter stores the new value in its backing field and then calls OnPropertyChanged(nameof(...)) with the property's name. That applies to BusyOverlayVisible, Locations, ReportTitle, ScreenTitle, SelectedDate, SelectedLocation, SelectedShift, Shifts, SummaryText and Tows. YardListViewModel's Locations and SelectedLocation setters use the same call.

I think the cause is a mismatch with the base class. In Caliburn.Micro, the protected OnPropertyChanged on PropertyChangedBase probably takes PropertyChangedEventArgs, not a string. So these calls either fail to build or bind to something other than the framework's notification path. The base class's helper for this is NotifyOfPropertyChange(string). As far as I know, it respects IsNotifying and raises the event on the UI thread. That second point matters here: the shift and tow lists are probably filled after awaited HTTP calls, and SummaryText and BusyOverlayVisible are probably toggled around them.

I have two options. One is to add a local OnPropertyChanged(string) shim. The other is to call NotifyOfPropertyChange directly. The shim would hide the framework method and add a second way of doing the same thing. The newer TowsByDriverViewModel already uses NotifyOfPropertyChange, though in its lambda form. I'll use the nameof string overload rather than the lambda, so each setter changes only in the method name, and I'll do the same in YardListViewModel. I'm leaving the assignment order and whatever guards sit above each assignment as they are. Other files are also moving report generation results from IsGenerated or ok to success; I need to check whether ShiftReportViewModel reads that result too, because it would have to follow.

A test should set each of the ten properties on ShiftReportViewModel and check that PropertyChanged fires with exactly that property's name. It should also check the event does not fire while IsNotifying is false. If a setter returns early when given an equal value, the test should also confirm that assigning the same value raises nothing.